The trigger demo component is named `triggrttrrtrt`, a name that is unreadable and tells nothing about what it does. It should get a descriptive name that says it only logs when a collider enters the trigger. Every reference, including the ambient demo test, must still compile and pass.

`triggrttrrtrt` is a MonoBehaviour whose doc comment says it only logs when a collider enters its trigger. The ambient test in `ToolsDemosAmbientTests` adds it with `Make.Add`, sends `OnTriggerEnter` with a `BoxCollider` through `Host.Send`, and asserts that "hhhhhh" was logged. The odd class name is the whole problem: it hides what the component does. I'll rename it to `TriggerEnterLogger`, which matches its doc comment. The component's file is moved so its name matches the class, and the `OnTriggerEnter` handler stays as it is.

Because this is a type rename, anything that names the class has to follow, and the test line is one such place. I'll switch its `Make.Add` type argument and leave the `Host.Send` call and the "hhhhhh" assertion alone. That keeps the test checking the same behaviour under the new name. Other references may exist, such as scenes, prefabs or other scripts that point at the old type, and they still need a look before this is done.